When tapping Save, the app says "Wallpaper saved to gallery successfully." even when nothing was saved: storage permission was refused, the device runs Android below 10, or no screenshot service is available. The success alert should appear only when the image actually reaches the gallery. The interstitial and the share/back buttons should keep working.

Right now the Save handler in Camisa checks RequestStoragePermissions and, if granted, captures the screenshot and calls SaveImageToGallery. That method returns a plain Task. On Android it silently does nothing below Q, and it also does nothing when the MediaStore insert gives a null uri. After that, the handler always shows the success alert. So the user is told the save worked in every failure case. I will have SaveImageToGallery return a bool that is true only after the bytes are written. The handler will track that result and show the alert only when it is true. I could re-check the SDK level or permission in the page, but that would duplicate platform logic, and it would still miss the null-uri case.

IScreenshotService needs the new signature, and the Android implementation must return false on both silent paths. Other implementations probably need updating too. I will also guard the null _screenshotService, which currently would throw after permission is granted. Btn_Share, Btn_Voltar and admob must still become visible, and ShowInterstitial must still run either way. The existing test, covering a denied permission on UpsideDownCake and a granted permission on P, should assert that the alert count doesn't grow. It should still assert the empty gallery, the visible share button and one more interstitial.